When a user moves a mail item out of the Inbox or Sent Items in Outlook, the add-in does nothing, even though it is supposed to react to such moves. Moves out of these two folders should run the add-in's existing move-handling logic.

The class already holds m_inbox and m_sentItems and has a Folder_BeforeItemMove handler in its event-handler region, but nothing subscribes that handler to the folders' BeforeItemMove event. So when an item leaves either folder, Outlook raises the event and no one listens. The base class has Attach and Detach as virtual hooks, so the natural fix is to override both: subscribe in Attach and unsubscribe in Detach, calling base each time so whatever the base class wires up still happens. I use the same hooks rather than subscribing in the constructor, so the lifetime matches what the base class manages and the handlers don't leak or fire after detach.

Both folders share one handler, so Folder_BeforeItemMove probably needs to work out the source folder itself, or not care about it; that needs a look. Detach has to remove both subscriptions symmetrically, or a later Attach would register the handler twice. A test should check that a move from each folder reaches the handler exactly once, and that after Detach it no longer fires.